Chests only ever pay out a small gold reward, so opening one never feels special. We want a rarer, larger gold prize in the chest pool, and every other reward's chance should stay what players see today except that cash comes up a bit less often.

The chest config in Configurator, listChestItemConfig, holds one entry per reward: cash 500 at weight 40, gold 5 at 20, a medkit at 20, and damage and fire-rate boosts at 10 each. That totals 100, so each weight probably reads as a percentage. The only gold outcome is 5. I could raise that amount, but then the common gold drop stops being small. Instead I'll add a second gold entry for 20 at weight 10 and lower cash from 40 to 30. The total stays at 100, and the medkit, boost and small-gold odds don't move.

The new entry shares item type and money type with the 5-gold one. I still need to check that the chest roll, the reward display and any lookup don't key rewards on type plus subtype alone, or the two gold entries could merge or shadow each other. A test should assert that the weights sum to 100. A seeded roll over many draws should produce the 20-gold reward about a tenth of the time, and cash should drop to about 30 percent.